The key wrap, key unwrap and signing paths of the managed RSA class use local names that say the wrong thing. In unwrap, the result of decrypting is stored in a variable called encryptedData. The OAEP engine is called mgf, though the mask generation function is a separate object handed to it. The modulus byte length is called keySize, and the block built for signing is called oao, which is unclear. Rename these locals so the padding code reads correctly and is easier to check against the RSA specs. Behaviour must not change at all.

In the unwrap path, DecryptValue(data) runs the RSA private operation and gives back plaintext. The variable that holds it is named encryptedData. That name conflicts with the comment right below it about restoring leading zeros that DecryptValue loses. It also invites a reader to think the value is still ciphertext when it reaches PadLeft or RemovePkcs1Padding. I'm naming it decryptedData. The wrap path has its own encryptedData, assigned from EncryptValue, and that one is accurate, so it keeps its name.

The IesEngine instance is named mgf in both paths. But the mask generation function is the Mgf1 object passed into its constructor, and the engine itself does the OAEP encode and decode through EncryptCore and DecryptCore. Calling the outer object mgf blurs two separate parts of OAEP. I'll name it oaep. I'm leaving the class names IesEngine and Mgf1 alone. Renaming them would touch other code, and this change is meant to stay local to the file.

keySize holds (KeySizeValue + 7) / 8, which is the modulus length in bytes, while KeySize in this class means bits. Having both units under nearly the same name invites mistakes. modulusLength matches the comments, which already talk about "modulus length". The value goes to EncryptCore and DecryptCore, to CreatePaddedBlock, and to both PadLeft calls, and every one of those has to switch together. In the signing path the byte length is computed inline from provider.KeySize rather than KeySizeValue. It has no local there, so I'm leaving it as it is.

In the signing helper, oao holds either the raw rgbHash, when ToObjectIdentifier returns null, or the DER-encoded DigestInfo built from KeyAlgorithmInfo. I can't tell what oao is supposed to stand for. What it actually is, is the payload that goes into CreatePaddedBlock with block type 1, so blockData names it by what it does. Whether a null OID should fall back to the raw hash is a separate question, and I'm not changing it here.

Each rename is local to one method, so no signatures, fields or callers change. The risks are a missed occurrence, which the compiler will catch, or a new name colliding with another local in the same scope. The unwrap method already has a parameter named data and the signing method has rgbHash, so decryptedData and blockData don't clash with them. The unchanged tail of the signing method may or may not refer to the block variable, but that one keeps its name, so it isn't affected. I also need to confirm that useOaep, hashProvider and maskGeneratorHashProvider still resolve the same way, since they're untouched.

Because behaviour shouldn't move, the existing tests are the right guard. Wrap followed by unwrap should round-trip for both PKCS#1 v1.5 and OAEP, including key sizes where the ciphertext or decrypted block starts with a zero byte, which exercises the PadLeft paths. Unwrap with corrupted PKCS#1 padding should still throw, since exact=true stays in place. Signing outputs for a fixed key, with and without an OID, should match known vectors byte for byte. If those tests don't exist yet, adding them is worthwhile to pin down the equivalence.